Unused using directives for Uncertainties namespaces have built up across the AWICC Application and Domain code. They add noise, trigger IDE and analyzer warnings, and hide real dependencies. The imports that nothing uses should be gone, and behaviour and compilation should stay the same.

This file is a MediatR-based handler in the TestLoadCalibrations area. It imports Uncertainties.Contracts and Uncertainties.ReferenceMass.ValueObjects alongside the root Uncertainties namespace, and probably uses no type from either. It still relies on the root Uncertainties namespace, the Common repositories and value objects, and StaticRepeatability.Contracts, so those imports stay. The same stale imports appear in many files across the solution, which suggests that Uncertainties types were moved or consolidated and the usings were never cleaned up. I am doing it as a sweep rather than one file at a time.

Before removing each directive I need to confirm that no extension method or type in the file resolves through it. Extension methods are easy to miss, because a missing import shows up only at compile time. The check is therefore a clean build of the whole solution with no new errors. Since only usings change, existing tests should pass untouched, and no new test is needed.